Magic numbers and unclear names make the facility code hard to maintain. The grid cell size 2.3 is repeated as a literal when building facility geometry, and the definition lookup subtracts a bare 109 instead of referring to the first facility kind. A local in the dining-work calculation is named "grand" when it actually counts private dining seats. This should be tidied so that a change to cell size or enum layout cannot silently break these calculations. Behaviour must stay exactly the same.

Right now `DiningWork` adds up the seats of `PrivateDining` buildings that are not fire-damaged, stores the total in a variable called `grand`, and scales it by .35 against `DiningCapacity`. `Description` indexes `Definitions` with `(int)k - 109`. The facility model builder sizes its boxes with `def.w * 2.3f - .05f`. None of these are wrong today, but the 109 offset and the 2.3 literal each quietly depend on something defined somewhere else. If the enum is renumbered or the cell size is retuned, this code drifts out of step with no error.

My fix is to rename `grand` to `privateSeats`, to subtract `BuildingKind.ReceptionLobby` from the kind directly, and to use `StudyRules.CellSize` for the footprint. Subtracting two enum values in C# gives an int, so the index expression still compiles. This only keeps the same meaning if `ReceptionLobby` is the value 109 and heads the `Definitions` table, and I need to confirm that in the enum before I rely on it. I also need to check that `StudyRules.CellSize` is exactly 2.3f. I'm using that existing name rather than adding a new local constant, because other places that hard-code 2.3, such as the road surface sampling, are moving to it as well.

No behaviour should change. A test should pin down that `Description` returns the matching definition for the first and the last facility kinds. It should also check that footprint sizes and `DiningWork` results match the values produced before the refactor, including the case where capacity is zero and the result is 1.